The racing panel built in the game scene has no top-three ranking indicators, so the in-race standings never show who is in first, second and third. The generated scene should include those three indicators under the racing panel and connect them to it, so standings appear during a race.

Right now GameScene makes the RacingPanelHandler under the UI root with w.Make and throws the result away, so nothing hangs beneath it. The handler probably expects a serialized array of ranking indicators named top3Indicators. Since the scene is built in code, nothing fills that field, and the panel has nowhere to show the top three. I keep the returned handler and create three RankingIndicatorHandler objects, named Rank1 to Rank3, parented to racingPanel.transform. Then I assign the array through SceneWiring.Set, the same route other private serialized references probably take, instead of opening the field up.

The array's order is the rank order: index 0 is first place. The field name string has to match the handler exactly, because a typo would fail quietly or only at runtime. That still needs checking against RacingPanelHandler. A scene-build test should confirm that the panel gets three indicators, that they are children of the panel in order, and that the field is non-null and of length 3.